Asking the visual builder for a diagram takes its own diagram-kind enum, while the rest of the app probably describes the same choices (network, speed contour, freeway, node, stick, volume, congestion, OD arc, travel time, time-space) with the import-mode enum it already has. Two parallel enums with the same member names mean every caller has to translate between them, and they can drift apart. I want the diagram entry point to take the import-mode value directly, with the same routing and error behaviour for every diagram, so there is a single source of truth for diagram kinds.

Right now `CreateMainVisual` takes a `DiagramKind` plus the network, the `VHelperFile` and the optional segment, volume, congestion, OD-arc and request data. It assigns the network, returns at once when the network is null (so the previous root visual stays in place), throws when the file is null, and then hands off to `BuildDiagram`. `BuildDiagram` builds one shared context and switches on the kind. Network goes to `MapRefreshAction`, speed contour to `SpeedHeatmapRenderer` over a `CorridorDiagram`, node to `NodeDiagramRenderer`, travel time and time-space to their own renderers. The freeway, freeway stick and OD-arc stick cases split on whether the selected corridor is arterial. Any kind not listed falls to the default branch, which throws.

The problem is the enum itself. `DiagramKind` has members with the same names as the `ImportMode` values, so it looks like a second copy of the same concept. Callers probably hold an `ImportMode` and have to map it to a `DiagramKind` before calling in. That mapping is boilerplate, and it is also a place where a newly added mode can be forgotten. I would rather the entry point speak the enum callers already hold.

I could leave `DiagramKind` and add a converter, or cast by integer value. A converter keeps the duplication and only moves the mapping. A cast quietly depends on both enums declaring their members in the same order, which nothing enforces. Changing the parameter type on `CreateMainVisual` and `BuildDiagram`, and switching on `ImportMode` members of the same names, removes the translation entirely. The branch bodies do not need to change, so routing should stay the same case by case. While I am in this area, some drawing helpers on other builders look dead: `BuildNode_QueueDVInMap`, `BuildNodesTurnVisualsInMap`, `ClipPolylineToRange`, the node, obstacle and section polygon builders, and `GetConflictColor`. Those can go in the same pass, but first I need to confirm no caller still reaches them.

The main edge case is that `ImportMode` may have members that are not diagrams at all. Those would land in the default branch and throw, which matches today's behaviour for unknown kinds but now covers more reachable values. Callers should not pass such values, and I still need to check that none do. The congestion case still needs both `segmentVolumeData` and `congestionData`, and throws `ArgumentNullException` before drawing anything when either is missing. The freeway stick case still prefers explicitly passed segments over the selected corridor. The null-network early return and the null-file throw come before the switch, so they are not affected.

Every call site of `CreateMainVisual` has to move to `ImportMode`, and any mapping code written only to produce a `DiagramKind` becomes redundant. I will look for remaining uses of `DiagramKind` across the project. If nothing else uses it, it can probably be deleted so it cannot drift back in.

Tests should pin the routing for each `ImportMode` case to the expected renderer. They should cover the arterial and non-arterial branches for freeway, freeway stick and OD arc, and check that explicit segments win in the stick case. They should confirm that a mode outside the handled set throws and draws nothing, and that the congestion case throws when either data set is null. A null network should leave the existing root visual untouched, and a null file should throw even though the network was already assigned.